When an EncoderBox is connected, reading its response over the serial port doesn't work properly. The receive path has no fixed response length for this device type. EncoderBox responses should be read the same way as Compact device responses, so communication with encoder boxes is reliable.

The receive routine picks how many bytes to read from the serial port based on ConnectedDeviceType. It compares against values resolved at runtime through AlneZo.DynEnums.ValueOf with the device id. One branch waits with DoEvents and then takes SP.BytesToRead. A Compact device gets a fixed 32 bytes. Modular, SCP and Modular200 get 140 bytes. An EncoderBox matches none of the fixed-length branches, so it falls outside the expected frame handling. That probably leads to a wrong or empty read.

The encoder box appears to answer with the same 32-byte frame as the Compact. So I'm adding "Connected_Device_Type.EncoderBox" as a second condition on the Compact branch rather than writing a separate branch with its own duplicated constant. One thing needs checking: the dynamic enum must actually define Connected_Device_Type.EncoderBox for every DeviceId in use, because a ValueOf lookup that fails could make the comparison misbehave. A test should confirm that with an EncoderBox connected, recvBytes comes out as 32, and that Compact, Modular, SCP and Modular200 keep their current lengths.